During a Leshua payment, the timeout warning and the failure message are raised from the background polling worker. They should appear reliably on the UI thread instead of being shown from a worker thread. Also, a second payment attempt should get a full polling window rather than inheriting a countdown already used up by the previous attempt.

The Leshua query loop runs inside a BackgroundWorker DoWork handler. When helperBW.CancellationPending is set, or when paymentBusiness.Query returns a failed status, it calls CMessageBox.Show directly. That is a WPF dialog being created off the dispatcher thread, which probably throws or misbehaves. My fix is to wrap both CMessageBox.Show calls in Application.Current.Dispatcher.Invoke. Because Invoke is synchronous, the worker still blocks until the user dismisses the box and then breaks, so the existing flow stays the same. I could move the messages into RunWorkerCompleted instead, but the cancel flag alone doesn't carry which message to show.

Separately, when payment starts I set LeshuaPaying, make the second panel visible and start LeshuaQueryTimer, but I never reset LeshuaQueryCounter. A retry therefore probably continues from a stale or zero count, so I reset it to 180 before starting the timer. A test should cover a second attempt beginning with a full count, and both messages showing without a cross-thread failure.